When a battle starts, some per-slot visuals still carry over from an earlier battle or from their default scene state. The skill-max effect for a party slot can persist, a character's link light can show before it is triggered, and enemy effects, control/skill balloons, HP gauges and the "Big" marker can appear for every enemy slot up front. Each battle should begin with these elements cleanly reset and hidden until the battle logic turns them on.

In the setup loop over `sqd.DeckInfo`, I fetch per-slot objects with `GameObject.Find` and add them to lists such as `Character_Link_light`. The enemy loop does the same for `EnemyEffect`, `_enemyControlBaloon`, `_enemySkillBaloon`, `EnemyHPGauge` and `Big`. Nothing resets their state, though. Whatever is active in the scene stays active, so stale or premature visuals show up. The `_skillMaxEffect` entries also keep state from the previous battle. Empty deck slots hit `continue` early, so their skill-max state is never touched at all.

I'll call `_skillMaxEffect[i].init()` at the top of the deck loop, before the `MstId` check, so empty slots get reset too. That assumes `_skillMaxEffect` has an entry for every deck index, which I still need to check. Right after finding each link light I'll set it inactive, indexing by `arrayIndex` because that list only grows for filled slots. For enemies I'll hide each object with `NGUITools.SetActive(..., false)` right after lookup. I still need to confirm that the code enabling these objects later really turns them back on, rather than assuming they start active. A test should start two battles in a row and check that no link light, enemy gauge, balloon, Big marker or skill-max effect is visible before it is triggered.